The ST-to-C code generator no longer builds because the operator enumeration it switches on, Enum_StOper, now uses different member names for many operators. Examples are the range operator in CASE labels, calls, array member access, negation, the arithmetic operators, the short-circuit AND/OR, and most of the comparisons. References elsewhere in the project to other renamed enums have the same problem. The generator should compile against the current names and emit exactly the same C text as before for every operator, CASE range, array access and string concatenation. Existing ST programs must translate unchanged.

The generator walks an IStExpr tree and picks its C output from expr.Oper.E. A CASE element that is a range with at least two operands becomes a pair of comparisons, for example ((x)>=(1))&&((x)<=(5)). A call sets iscall and captures the enable operand. Array access writes the base in parentheses followed by one flattened subscript. Negation and NOT wrap their operand in -( or !(. Binary operators map to +, -, *, /, &, &&, |, ||, ==, !=, <=, >=, < and >. String assignment takes a sprintf path when the right side is an addition, and it unwraps *_TO_STRING calls. Every one of these decisions depends on an enum member name.

The enumeration's members are now named FROMTO→Range, CALL→Call, ARRAYACCESS→MemberOfArray, NEGATIVE→Neg, ADD→Add, SUBTRACT→Sub, MULTIPLY→Mul, DIVIDE→Div, ANDTHEN→And_Then, ORELSE→Or_Else, NOTEQUAL→Ne, LESSEQUAL→Le, MOREEQUAL→Ge and MORE→Gt. NOT, AND, OR, XOR, EQUAL and LESS keep their names, so those references stay as they are. The casing is now mixed across members. That looks odd, but it is simply what the enum declares. The same kind of rename is probably behind the failures in the ST name resolver, the ladder sync checks and the function-block parser, which need Enum_StError, Enum_ILadError, Enum_StProgramType and the code-tree enums updated in the same pass.

I could put the old names back into the enum as aliases with the same values. I'd rather not. Two names for one value invite drift, and a switch that ever listed both would fail on duplicate case labels. Renaming at the use sites keeps one vocabulary and makes no semantic change. Each reference is a one-for-one swap and the C strings stay untouched.

The main risk is mapping the wrong member. The comparison block is where a slip stays silent. If Gt and Ge are swapped, or Le is paired with the wrong symbol, the code still compiles but emits the wrong operator, and that only shows up as a behavioural bug in the generated PLC code. I'll check MOREEQUAL→Ge with ">=", MORE→Gt with ">", LESSEQUAL→Le with "<=" and NOTEQUAL→Ne with "!=" side by side. The range operator is tested in two places, once when deciding whether a CASE has any range and once when emitting the comparison pair. Both must use Range, or a CASE with ranges would be routed down the plain-switch path. The concatenation test and the *_TO_STRING unwrap use Add and Call outside the main switch, so they are easy to miss.

Apart from these names, nothing else changes. The null-conditional Oper?.E checks, the Count >= 2 guards on ranges, the Count > 1 guard before writing an array subscript, and the case-insensitive EndsWith("_TO_STRING") all stay exactly as written. The other files need a look to confirm that their new member names match the intended meaning and are not just the ones that compile. Some of the code-tree format and pair substitutions there are not obvious from the names alone.

A test should translate small ST snippets and compare the C text exactly. It should cover each arithmetic and comparison operator, ANDTHEN and ORELSE producing && and ||, unary minus and NOT, a CASE with a 1..5 label, a multi-dimensional array access, a function call with an enable operand, and a string concatenation mixing a literal, an INT and an INT_TO_STRING call. The expected outputs are what the generator produced before the rename.